On the cheque printing page, the token variable is never set from the row being printed. Any later step that relies on it probably sees a stale or default value. Each printed cheque should carry its own token, taken from the same row as its payee and office code.

In both cheque-printing loops, the branch that builds toKenInDoNo and docode from dr1 and calls ChequeRevalidation never assigns token. Column 6 of the reader holds the token number, but it is read nowhere in that branch. So token keeps whatever value it had before, probably a default or the value from an earlier row. That is wrong for any later code that uses it, which I still need to check. The fix is to set token from dr1.GetValue(6) next to docode. I use Convert.ToInt64 rather than a typed getter so a numeric column of any width converts cleanly. A DBNull in that column would throw, and I should check whether it can occur.

The same block appears twice in this file, around both loops, so both need the line. A sibling cheque page has the same pattern and gets the identical fix. A test should print two cheques from different rows and check that token matches each row's column 6.